The file type dropdowns in the open and save dialogs look broken: the entries show stray quotation marks, and the "Alle Dateien" choice in the open dialog does not offer all files properly. Users should see clean "Textdateien (*.txt)" and "Alle Dateien (*.*)" options that filter as expected.

Right now the Filter strings on OpenFileDialog1 and SaveFileDialog1 have literal double quotes embedded inside the C# string. The open filter starts with a quote before "Textdateien" and ends with one after the final "*.*", so the display label reads with a leading quote and the last pattern becomes *.*" with a trailing quote. That pattern probably matches almost nothing, so the "all files" option stops working. The save filter only has a leading quote, which mainly spoils the label. The escaped quotes look like a leftover from writing the value as a quoted string somewhere else.

The fix is to remove the escaped quotes and keep the pipe-separated label/pattern pairs exactly as they are. I keep the pairs, their order and the save dialog's single txt entry unchanged. To check: both dialogs list labels without quotes, and in the open dialog "Alle Dateien" shows every file, not just .txt files.